The node that connects an air terminal to a duct fails, and duct shape detection gives the wrong answer for some duct types. Both should work: the terminal should be attached to the duct, and each duct's shape should be reported correctly.

The connect-air-terminal helper takes the duct and the air terminal and calls MechanicalUtils.ConnectAirTerminalOnDuct(doc, d.Id, air.Id). Revit's signature takes the air terminal id first and the duct id second. With the ids swapped, the call is handed a duct where it expects a terminal, so it throws and we return the exception text instead of "Done". The fix is to pass air.Id and then d.Id. Nothing about the transaction or the return value needs to change.

In Shape, the branch that returns "round" checks RBS_CURVETYPE_MULTISHAPE_TRANSITION_RECT_PARAM. The multishape transition parameter it should be reading is RBS_CURVETYPE_MULTISHAPE_TRANSITION_RECTOVAL_PARAM, so I am replacing the checked parameter rather than adding conditions. The branch order and the "rectangular" check stay as they are.

The shape tests need to build their Rectangular and Oval types with RECTOVAL_PARAM, so that they exercise the corrected branch and round, rectangular and oval each come out right. Separately, the transition fitting test should give the two pipes different diameters and assert that the fitting actually connected is named "Transition". Checking only IsConnected is too weak.